The list view's countPerPage gives a wrong answer when the application runs under Mono. It should report how many rows fit fully in the client area, starting from the top visible row, and never more than the list holds. Callers use this count to page and scroll through lists, so it needs to work on Mono the same way it does on Windows.

Right now countPerPage sends LVM_GETCOUNTPERPAGE through a user32 SendMessage P/Invoke and then clamps the result to Items.Count. Mono does not answer that message, so on Mono the number is useless. I'd rather compute the count from managed layout than keep the P/Invoke behind a platform check. I take the rectangle of the top visible row with GetItemRect(TopItem.Index) and divide the client height left below that row's top by the row height. That counts only full rows, matching what the message reports. If the list is empty, or the row height comes back as zero, the count is 0. The existing clamp to Items.Count stays as it is. With the DllImport and the constant no longer used, I can delete them, but LVM_FIRST stays. I need System.Drawing for Rectangle.

A test should put the control on a real form in Details view with virtual mode. It should count the rows whose bounds fall between the top row's top and ClientSize.Height, and check that countPerPage returns the same number. It should then shrink VirtualListSize to 3 and check that the result is 3.